Throughout the work schedule and absence services, collections of identifiers carry the unclear suffix "Pelrimex" in property, method, parameter and variable names and in comments. Examples are the usable-position set on the roll-out helper, the selected positions in the roll-out options, and the row filter on work schedule filters. The word explains nothing and makes the code harder to read and search. Every such name and comment should simply say "Ids", and behaviour must stay exactly the same.

The roll-out helper loads `Assignments` first, because `GetUsablePositionPelrimex` filters that dictionary. It then stores the result in the public `PositionPelrimexUsable` set. The filter drops a position when `rollOutOptions.SelectedPositionPelrimex` is non-empty and does not contain it, so an empty selection means every position. Nothing about this logic is wrong. The only problem is the naming: "Pelrimex" stands where "Ids" is meant, and it has spread into comments as well.

I'll rename consistently. `GetUsablePositionPelrimex` becomes `GetUsablePositionIds`, `PositionPelrimexUsable` becomes `PositionIdsUsable`, and `SelectedPositionPelrimex` becomes `SelectedPositionIds`. The comment explaining the load order gets updated too, so it still names the right method. A purely local rename in this class would leave mismatched names across the boundary. So the options type, every reader of the public property, and the related names in other services have to move together. Those include `ActiveSummaryPelrimex`, `RowPelrimex` on the filters, `SelectedPositionPelrimex` on the absence save helper, `ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex` and `ListShiftTypesByPelrimex`. Local variables like `shiftTypePelrimex` or `employeePelrimex` should follow for consistency. The refactoring tool finds the compile-time references. Reflection, string-based lookups, or JSON/model binding on option and filter types would not surface that way, and if any of these properties are bound from requests, the wire name changes. That still needs a look before I call the rename safe.

There is no behavioural change to design, so tests should pin the existing behaviour under the new names. An empty or null selected-position list yields every eligible position. A non-empty list restricts the set to those positions. The absence flow still maps each selected position to its employee. The row-id filter still keeps originals named in it. Existing tests that reference the old names need updating, and a full build confirms no reference was missed.